When the camera turns back across the 0/360 degree heading, the panel that follows the camera's yaw jumps or lands in the wrong place instead of moving by the actual turn. The panel should track the real turn regardless of where the heading wraps.

Right now mDeg is the raw difference between the current eulerAngles.y and _camPrevAngle. Because eulerAngles.y wraps between 0 and 360, a small turn across that point produces a difference near ±360. The existing comment says a clamp then limits that step, so the panel still moves by the clamp limit and in the wrong direction rather than by the true turn. Relying on the clamp is the wrong fix. Adjusting the wrapped value by hand with ±360 checks would duplicate what Mathf.DeltaAngle already does: it returns the shortest signed angle between _camPrevAngle and the new yaw. With it, a wrap-around turn looks like any other small turn. _camPrevAngle still stores the raw eulerAngles.y, which is fine because DeltaAngle accepts any angles.

The clamp probably stays and only matters for genuinely large per-frame turns, though its limit still needs a look. The comment should describe the new behaviour. The test should turn the camera back by 40 degrees from the position where the panel sits near x 20, which probably carries the yaw across 0. It should then assert that the panel ends near x -20, mirroring the earlier position.